Confirming the spread (promotion) spend only rejects an empty amount. Non-numeric text makes the handler throw. Zero or negative values go through as real spending, and a negative one may even turn spending into a gain. Any entry that is not a positive number should show the usual "enter an amount" prompt.

Today OnConfirmClick in SpreadControl checks only whether UseInput.text equals string.Empty. It then calls long.Parse on the text further down. Input like "abc" therefore throws instead of showing a prompt. "0" or "-5" parse fine and flow into the cost calculation, which treats the input as units of 10000. A negative amount would then pass the maximum-limit check and probably credit money or alter repute in the wrong direction.

I'll fold the parse into the guard with long.TryParse and also reject money <= 0, reusing the existing "请先输入金额！" prompt rather than adding a new message. Declaring money before the guard lets the later code use the parsed value, so the separate long.Parse goes away. EnrollControl has the same int.Parse pattern on PlanInput, so it gets the same TryParse treatment there. A test should type "-5", confirm, and assert the prompt text and that School.Repute is unchanged. It should also check that a valid amount like 5 still succeeds afterward.